A DirectoryView test in the P004 suite doesn't finish cleanly under xunit. The view starts an async watch that never completes, and xunit's synchronization context waits for every async operation started on it. The test should pass without hanging the run.

The test creates a temp directory containing a Site.job folder, a.sor and b.txt. It then builds a DirectoryView over ".sor" files, adds c.sor, checks that Find("c.sor") returns it, and disposes the view. The comment I'm writing explains the problem: xunit installs its own SynchronizationContext and waits for every async operation started on it to end. The view apparently launches an async loop that never ends, so that wait never returns, even after Dispose.

Changing DirectoryView's lifetime would be a larger change. The narrower fix is inside the test: save SynchronizationContext.Current, set it to null before constructing the view, and restore the saved value in the finally block, before the temp directory is deleted. With the context set to null, the view's continuations run without xunit tracking them. Restoring it in finally means a failed assertion still leaves the context in place for later tests. The test should still check that Find picks up the new .sor file.